Several UI scripts hard-code the number 7 for the reward-type argument meaning "this is an item" when setting icons and item descriptions, or when gating the ability display. Other scripts use bare 1–4 for item part types. These magic numbers hide intent and will silently break if the type values ever shift. The code should express these values through the existing named types.

In this item-content script the literal 7 appears in three places. It is the first argument to PublicFunction.IconSetting and to PublicFunction.GetItemDesc, and it is the comparison that decides whether the ability labels get filled through ItemManager.SetAbilityDesc. The Korean comment beside the first call site says the value means "is this an item". RewardManager already has a Type enum with an Item member, so I'll cast that to int instead of keeping the bare number. I'm assuming its value is 7, and I still need to check that, because it decides whether behaviour stays identical. The calls and the condition keep the same shape; only the literal changes. I'll use the existing enum rather than add a local constant, so every caller shares one definition.

The same sweep covers the recipe list, the collection and the item list scripts. The collection and item list scripts also compare m_iType against 1–4, which become ItemManager.ePartType members. A test should check that an item-type reward still shows its ability name and value and that other types skip them. Icons and the bracketed name text should render as before.